A message only records who sent it, who gets it, its subject, body and entry. It does not say when it was written or whether the receiver has read it. The message log of an entry needs both, so users can see when each message was sent and which ones are still unread.

Today the message class in EvroLor.Utils holds FromUser and ToUser, Subject, Body, CalEntry and ShowActionLinks, and nothing about time. The query in AbsenceManager already selects UserMessage.creationDate and orders by it. So the write date exists in the table, but the object never carries it. I am adding a MsgDate as a plain DateTime, because every message has one. I am adding MsgRead as a nullable DateTime. I chose null over a sentinel date so that "unread" stays explicit in the model. The log's view object, UserMessageVer2, can then set IsUnread from HasValue and fall back to DateTime.MinValue for display.

Adding the using for System lets me write DateTime? directly. The readers probably still need to fill both properties from the reader. I should check that DBNull maps to null for the read date. A test should pin three things. An unread message gives a null MsgRead and IsUnread true in the view object. A read message carries its timestamp. MsgDate matches creationDate.